With Time.timeScale at 0, a component that should play an animation clip in real time does not. With normal time scale the clip should also advance at exactly real-time speed. It should follow Time.realtimeSinceStartup alone, so UI animations still play while the game is paused.

Each Update currently sets state.time from Time.realtimeSinceStartup minus startTime, disables the state, calls animation.Sample(), and then re-enables it. That order is backwards. Sample most likely applies only enabled states, so the real-time pose probably never reaches the object. Leaving the state enabled between frames also lets Unity's normal animation update move it with scaled time. When timeScale is 0 nothing visible happens, and otherwise the clip is driven both by our time and by the engine. The doc comment describes the code correctly, but not the intent.

The fix is to flip the order: enable the state only for the Sample call, then disable it again. That keeps the engine's own update out. I will reword the comment to say this. The null check on state stays as it is. I still need to check how state is first set up. If it starts enabled, the engine could advance it before the first Update. A test should show the clip advancing with timeScale 0, and advancing at real-time speed, not faster, with timeScale 1.